The game scripts carry redundant noise: repeated GetComponent lookups on fields that are already typed as the needed component, locals that are assigned and never read, and needless temporaries and casts. Clean these up so the code reads plainly, without changing any behavior.

In GGameOver, label_Message is probably already declared as a UILabel, so calling GetComponent<UILabel>() on it only repeats a lookup. GRanking does the same thing when it writes messages through the GGameOver reference, so that needs the same cleanup. The upload branch builds _ID and _point first, then ignores _point and passes _ID straight to UploadData. In the experience bar, one float cast is enough to make the division fractional, since the other operand gets promoted. I keep that one cast and the comment that explains it. Dropping both casts would turn it into integer division.

The same pattern shows up elsewhere. GHudText calls GetComponent<Camera>() on a Camera, GBall computes contact data it never uses, and GItem and GGameManager declare a string and then assign it on the next line. I'm trimming those instead of restructuring anything. The behavior checks that matter: messages still show up, the score still uploads with the entered ID, and the exp bar still shows fractional progress.